In the login check in VerifyTheUser, the phone-number parameter is misspelled `_pnone`, and the result of checkPhoneInput sits in a vague `_datastr`. The same vague name appears in PhoneVerification. Both should use clear, correctly spelled names so the phone-validation flow is easier to read and search. Behaviour must not change.

Validation takes the phone string as `_pnone`, a typo for phone. It passes that string to UserinfoApi's checkPhoneInput and stores the returned array in `_datastr`. If element 0 is "false", it clears `_UI.phoneInput` and shows element 1 in an alert. Otherwise it sets ValidationSuccess as the handler for Config.LOGIN_CHECKNEWPASSWORD, calls DETERMINEOLDORNEW with the phone string, and shows the loading overlay. The typo and the generic array name make the flow hard to follow and hard to grep for.

I'll rename the parameter to `_phone`, fixing the doc comment's param name along with it, and rename `_datastr` to `checkResult`. I'm keeping the underscore-prefixed parameter style to match the file rather than reformatting. The method is private, so only call sites inside this file need a look, and they pass the argument by position. PhoneVerification.NextOnClick uses the same `_datastr` pattern, so I'll rename it to `checkResult` there for consistency. This is a pure rename. A test should confirm that rejected input still clears the field and alerts with element 1, and that accepted input still sends DETERMINEOLDORNEW with the same value.